The server-type list in the tag property editor still refers to the old ITtuning server. The rest of the editors now use one set of server names, with Simulation as the simulation/tuning server. Numeric tags should be offered Simulation as a server. When a tag stops being numeric, Simulation should be removed from its list, and any Simulation binding the tag has should be cleared, matching the other editors.

The property object builds m_validServers from None, then ITtuning, then the tag's own CommUri.Server when it is not None. When the tag type changes, it adds ITtuning back if the list is not already the size of the ServerType enum. In the else-if branch, when the count is not the enum length minus one, it removes ITtuning if present, and resets the tag's Comm to an empty CommUri if the server was ITtuning. ServerType is being consolidated across the editors: Virtual, OPCItemServer, OPCUA and similar names give way to Simulation, OpcHDA, OpcUA, None and so on. Here the ITtuning role maps to Simulation, so I swap every ServerType.ITtuning reference for ServerType.Simulation. The add, remove and reset logic stays as it is, including the index != -1 guard. The nearby comments still say ITtuning and are probably worth updating.

The count checks compare against Enum.GetValues(typeof(ServerType)).Length. If the consolidation changes how many members the enum has, those comparisons may no longer mean what they did, so I still need to check them. Tags already saved with an "ITtuning" server string will not match Simulation, so loading them probably needs a look too. A test should confirm two things. First, a numeric tag's list contains Simulation exactly once. Second, switching a tag bound to Simulation to non-numeric drops the Simulation option and clears its communication URI.